The password generator's Generate method takes its length through a parameter named "o". That tells callers nothing in IntelliSense or at call sites using named arguments, and the doc comment awkwardly says "the length o". The parameter should carry a name that says it is the password length, and the comments should read naturally. The default of 12 and the generated output must stay the same.

Generate(int o = 12) uses o to size the random byte buffer numArray, the output character array chArray1, and the index array numArray1 that is later ordered by random keys so the first four positions can take the required characters. It also bounds both loops. The doc comment explains why the value must be at least 4, but it calls it "the length o" and "a smaller o", which reads badly. I want to rename the parameter to length. The method's internals have no other local called length, so every use of o in the body can be renamed without a clash. The default of 12 stays, and so does the behaviour. Positional callers keep working. Any caller that passes the argument by name as o: would break, so I still need to search the project for that before renaming.

The rename creates one wording problem. The rejection-bound comment says "value % length favours no index", and there "length" means the size of the character pool (GetLength of str5), not the password length. With a parameter now called length, that comment would mislead. I'll change it to "the pool's length". I'm not touching the limit formula or the bound that caps the pool size. A test should check that Generate() still returns 12 characters, that Generate(length: 20) returns 20, and that each required set still appears when the length is 4.